A camera shake that starts while another is still running leaves the camera off its rest position once both end. A shake with no rumble clips configured also misbehaves. Both should work: overlapping shakes should settle the camera exactly where it was, and a shake without clips should still move the camera.

Right now each ShakeStart, and the big and small variants, starts a new Shake coroutine next to any that are already running. Each coroutine reads transform.position as its originalCamPos at the start. A shake that begins mid-shake therefore takes the already-offset position as "home". When both finish, one of them restores a wrong position. I want a new request to replace the running shake, so I stop all coroutines first. Stopping the old one partway still leaves its last offset on the camera. So I keep that offset in a field, subtract it when computing the rest position, and clear it when a shake ends normally. The audio branch also tries to play a clip whenever myAudio exists and is not playing, even with an empty RumbleSound list. I guard it with a count check.

The test should cover two cases. First, start a shake, step one frame, start another, run past the end, and check the camera is back at home. Second, clear RumbleSound, shake, and confirm the camera still moves a noticeable amount.